The skee-ball range check reuses the arcade check's naming with a trailing "0" tacked on (playRange0, playCombined0). The result is hard to read and easy to confuse with the arcade line just above it. The names should say what the check is about, and behavior must not change.

The arcade check binds its pattern variables as playRange and playCombined. The skee-ball check sits right under it and has to use different names, because both pattern-variable declarations share the same enclosing scope. Someone got around the clash by appending a 0. That compiles, but a reader scanning the two nearly identical expressions can easily mix up which field type each one looks for. The bound range variable is never used in either expression, and the combined variable is used only for its own Find call.

I'll rename the skee-ball bindings to skeeRange and skeeCombined so they match the field being searched for, SkeeRingField. I'm leaving the arcade names alone to keep the edit small. Restructuring both checks into a shared helper would also work, but that is more than this readability fix needs. The logic, including the operator precedence of && over ||, stays exactly as it is. There is nothing new to test beyond confirming that skee-ball ranges still pick LaneSurfaces.